The Component extension helpers for actions expose more than we want to support: repeating forever, querying action state by tag, checking whether anything is running, and stopping everything. Components should only be able to run actions and stop one action by tag, which keeps the API small.

Right now every Component extension in this class simply forwards to its gameObject: RunActions, RepeatForever, GetActionState, IsRunning, StopAction and StopAllActions. The Component layer adds no behaviour of its own. It only doubles the public surface, so any change to the GameObject-side API also has to be mirrored here. I am keeping the two entry points a Component caller really needs, RunActions and StopAction(tag), and dropping the other four wrappers. Callers who still need them can call target.gameObject directly.

I am removing the wrappers outright rather than marking them obsolete. A delegating shim would keep the duplication alive, and the other files in this change probably adjust or drop the matching methods. I still need to search the project for calls to RepeatForever, GetActionState, IsRunning and StopAllActions made on a Component receiver and rewrite them to go through .gameObject. Otherwise those calls will fail to compile. A test should confirm two things on a Component: RunActions still starts actions, and StopAction(tag) still stops only the action with that tag.